In GetVoucherResponseQuery, the DispatchAsync method loads a VoucherRequest into a local variable called `waitingMeal`. The name is misleading and makes the query harder to read. The variable should be named after what it actually holds. Behaviour must not change.

DispatchAsync queries `_foodBankContext.VoucherRequests`, eagerly including Assessor, EmergencyReliefVoucher, IndividualReferralCard, PickupLocation and the other navigations. It takes the first row whose Id matches `_id`. If nothing matches it returns null; otherwise it passes the entity to GetResponse. The result is held in a local named `waitingMeal`, which has nothing to do with voucher requests. The name is unclear, and it probably came from copying a similar query. GetResponse already takes its parameter as `voucherRequest`, so naming the local the same way keeps the method consistent.

This is a pure rename of a local variable, so I only touch its declaration, the null check and the call to GetResponse. The query, the includes, the filter and the null return all stay exactly as they are. Nothing outside the method can see the local, so no other file needs to change. Existing tests for this query should pass unchanged. If there are none, a test could confirm that a known Id maps to a response and an unknown Id returns null.